The basic custom build plugin no longer matches the current extensibility API. It reads build settings, the selected toolchain, the active configuration name and the project path dialog's fields through members that have since been renamed or reshaped. When a project location has no toolchain, creating default settings should still work. Custom-build projects also need something that actually runs the configured build and clean commands. Rebuilding should clean first. A missing clean command should be treated as nothing to clean, not as an error. Without this, custom-build projects cannot be built or cleaned through the plugin.

The factory gets the subsystem settings from project.ProjectSettings.BuildSubsystemSettings and casts them to BasicCustomBuildSubsystemSettings. Any other type throws the "Invalid VisualKernel settings" exception. Default settings take ToolchainID straight from location.SelectedToolchain.Key. The project path prompt fills and reads ExecutableFileName and AbsolutePath on ProjectPathDialog, and it takes the expected configuration name from project.ActiveConfiguration. All of these probably belong to the older API shape. I am moving them to project.ProjectConfiguration.Build, location.Toolchain2, frm.Arguments and frm.Executable, and project.ProjectSettings2.ConfigurationName.

The cast-and-throw check stays exactly as it is, because a wrong settings type is still a configuration error. The path handling stays the same too. The relative path is written into the dialog before it opens and read back afterwards, and the absolute path comes from the other field. The configuration-name check after the dialog stays untouched. The mapping of the two dialog fields is the part I most need to confirm against the dialog class, since swapping them would silently break the path logic.

For the toolchain I am not assuming a location always has one. Toolchain2 may be null, so I use a null-conditional and fall back to default(ToolchainKey). Creating default settings for a location without a toolchain then yields an empty key instead of a null dereference. Whatever later consumes ToolchainID has to cope with that empty key, and that still needs a look.

The larger gap is that nothing runs the configured commands. I am adding a build process class that derives from BuildInstanceBase and implements BuildRunner, and it runs commands through Services.ExecuteCommand. Build throws when BuildCommand is null, because a custom build with no build step is a configuration mistake. When rebuildAll is set, Build calls Clean first and returns false if the clean fails. It then checks the cancel handle with a zero timeout, which tolerates a null handle, before running the build command. Clean returns true and writes an info line when CleanCommand is null, so rebuilding a project without a clean step still works. Cancellation is only checked between clean and build. A long-running command cannot be interrupted from here, and that is acceptable for this simple runner. Dispose holds nothing to release. Nothing else in the project changes with this, so I still need to check where BuildRunner instances are created and whether this class gets picked up there or needs wiring later.

Tests should pin down the following. A missing build command throws. A missing clean command makes Clean return true without executing anything. A rebuild whose clean fails returns false and never runs the build command. A cancel handle that is already signalled after the clean makes Build return false. A plain build does not invoke the clean command. Each command runs with its matching BuildCommandKind. Default settings created for a location with no toolchain should come back with the default key.